The build methods of this page class carry explanatory comments that restate the Page Inspector trace offsets as hand-worked sums: where div4, the update panel and divConsvData start and end. Others narrate things the code already says plainly, such as the order in which siblings or hidden fields are added. The numbers go stale as soon as the page markup shifts, and the narration is noise. Strip these comments and keep any comment that explains behaviour a reader could not easily infer. Nothing the page builds or renders should change.

Many build methods create a control, set its properties, add their children through AddParsedSubObject and then call __PageInspector_SetTraceData. That call gets an array holding the control, a null, a start offset, a length and a literal flag. Several of the comments above these calls work out the offset arithmetic by hand. For div4 they say 42920 plus 1057 gives 43977. For the update panel they say 36954 plus 9872 gives 46826. For divConsvData they say 36775 plus 10644 gives 47419. The first literal's comment says 41996 plus 924 gives 42920. Those sums are correct as written. They are still a liability, because they copy values that live in the trace arrays and the source page. Any edit to the markup moves every offset after it, and then the comment says something false while the code keeps working.

The other comments narrate. One says siblings are added in document order and that this is render order. One says Hidden1 through Hidden4 are created and rendered in numeric order. One says the date picker, its text box and its calendar button sit inside div4. The reader sees each of these facts straight from the sequence of calls next to the comment. The comment on the Yes/No list makes claims about __BuildControl__control244: that neither item sets a Value and that "Yes" is selected by default. Those facts belong to another method, and I would have to check them there to be sure. The comment adds risk and little help, so it goes too.

I considered rewriting the offset comments in a form that does not hard-code numbers, for example "the range ends where the next literal begins". That is still a claim about positions in the source page that nothing checks. Also, the trace data is not something a maintainer edits by hand. Deleting the comments is cleaner than keeping a weaker version of them.

One comment stays: the one above __BuildControl__control249(@__ctrl.Triggers). It explains that the trigger causes a full postback instead of a partial one, so the whole page is posted and re-rendered on save. A reader cannot infer that from the call alone, and it describes behaviour rather than positions, so it earns its place. I will also remove the summary block on __BuildControl__control216 and leave its DebuggerNonUserCode attribute in place.

Edge cases here are about care, not logic. Each removal must take only comment lines. The SetTraceData arrays, the AddParsedSubObject calls and the attribute must stay byte-for-byte the same. A stray deleted line inside an object array initializer would either fail to compile or quietly shift an offset. I should also search the rest of the class for any other offset-sum comments in the same style, so the treatment is consistent. Any I find should go as well.

There is no behaviour to test in the usual sense. The check is that the class still compiles and that the rendered page is unchanged. The trace data each control reports should also stay the same. If a rendering or snapshot test exists for this page, it should pass untouched. A quick side-by-side check of the trace arrays before and after would confirm that only comments changed.